When the XML reader meets an unsupported element or a numeric array element, the element right after it is sometimes lost. The reader ends up past the current element's end instead of on it, so the next sibling never gets handled. Every following element should be read, including after empty and commented elements.

Right now the array reader uses ReadElementContentAsString and PominElement uses Skip. Both move the XmlReader past the end tag onto the next node. The surrounding loop probably calls Read() itself after each handler returns, which I still need to confirm. If so, that extra Read() steps over the next sibling. The fix is to make both helpers stop on the element's own end: the EndElement for a non-empty element, or the element itself when IsEmptyElement is true. Then the caller's Read() lands on the next sibling. I'm reading by hand rather than calling another helper because ReadString and ReadInnerXml also move the reader in their own ways.

For the array, I gather node values until the EndElement, leaving out comments and processing instructions, the same as ReadElementContentAsString did. Text and CDATA both count. An empty element yields no numbers.

For skipping, I read until Depth goes back to the start depth, which lands on the matching end tag. An empty element doesn't move at all.

Tests should check that a sibling after an unsupported element is parsed, and likewise after an array. They should cover empty forms of both. They should also check that a comment inside an array doesn't change its numbers.